When an image the control decoded itself (from a stream, file or byte array) is replaced by assigning Image directly, the decoded bitmap leaks, and the caller's own bitmap can later be disposed along with the control. Replaced owned images should be released, and caller-supplied images should stay the caller's.

The Image setter compares and stores the new value, and marks the size invalid when AutoSize is on. Ownership is tracked by _DisposeImage, which the Stream and file branches set to true before they assign the new Bitmap. Nothing in the setter looks at that flag. So assigning a caller's bitmap over a decoded one leaves the decoded bitmap undisposed. The flag also stays true, so the control probably treats the caller's bitmap as its own when it is disposed.

I'll make the setter the one place that handles ownership. When the current image is owned, it disposes it and then clears the flag. Because of that, the decode branches must set _DisposeImage after assigning, or the setter would clear it right away. I still need to check that the byte-array branch sets the flag the same way. Assigning the same object hits the early return, so it is never disposed by mistake. A test should decode from a byte array, assign a caller's bitmap, and then check two things: the decoded bitmap is disposed (Width throws), and the caller's bitmap still works after the control is disposed.